When I reach a slide master through a presentation's designs, the design I get back has no undo service. Edits to the master, its layouts or its theme colours therefore cannot be undone. Designs taken from the collection should keep the same undo behaviour as every other wrapper.

Right now PptDesigns keeps only the interop Designs object. Its indexer wraps each item as new PptDesign(design) with no undo service. PptDesign is now gaining a master wrapper whose Name setter, Delete, layout copy and theme colour changes call SaveState on the undo service first. A design made without a service falls back to UndoService.NoUndo. So every design handed out by this collection would quietly save no undo state. The fix is to let PptDesigns take an IOfficeUndoService and pass it to each PptDesign it creates.

I make the parameter optional and default it to null, so existing callers still compile. A null service still ends in NoUndo inside PptDesign, which matches today's behaviour. The collection does not pass a colour manager, so designs reached this way get none. Whoever builds PptDesigns, probably the presentation wrapper, still needs to be checked so it passes its undo service. A test should confirm that a design reached through the collection records an undo state when its master is renamed.